Clearing a staff member's derived attendance for a day does not work: the delete from staff_attendance_day does not match that table's staff column. Separately, the check for whether the fallback academic year is closed reads the wrong value, so an open year can be treated as closed. Both paths should behave correctly.

ClearAsync deletes from staff_attendance_day filtering on StaffID, but that table's column is staff_id. The statement fails, or at best never matches a row, so a cleared day is never removed while the 'derive-clear' audit entry may still be written. I only need to change the column name in the WHERE clause. The audit insert into staff_attendance_audit_log also uses StaffID. That is a different table and probably does use that name, but it still needs a look before I leave it as is. A test should derive a day, clear it, and then confirm no staff_attendance_day row remains for that staff_id and date.

In the fallback year lookup, cmd2 selects AcademicYearID and then COALESCE(is_closed,0), but ExecuteScalarAsync returns only the first column. So `closed` is really the year's id, which is nonzero for any real year, and the closed check reads that id instead of the flag. The fix is to select only the COALESCE expression. Reordering the columns would also work, but a single-column query fits the scalar call and the comment below it. A missing row still gives a null scalar, so the null path is unchanged. Tests should cover an open year, a closed year, and a year id with no matching row.